The PESQ downlink score composer for VoIP still registers against the old VoIP PESQ service identity and the PESQ application and SNMP producers. It should follow the consolidated identity scheme, keyed to the VoIP voice quality service and the refinement-data producer, so PESQ scores are still produced.

Right now PesqScoreDownlinkComposer declares a dependency on IdentityRepository.ServiceIdentity.VoipPesq and on MessageIdentity.VoipPesqMessage. It also carries two ComposerProducerIdentity attributes, one for PesqApplication and one for Snmp. Sibling composers are moving to newer identities: the AQM audio channel and source composers now use RefinementData, and others move from HttpService to HttpGet and from Performer to SocialNetwork. The VoIP service identity this composer follows is now VoipVoiceQuality, and its producer is RefinementData. Left alone, this composer would probably no longer match any producer or service and would stop emitting scores.

I'll swap the service dependency to VoipVoiceQuality and keep VoipPesqMessage as it is. Both producer attributes become RefinementData. That leaves the same value declared twice, matching the AQM composers. The attribute already appears twice, so multiple uses are allowed. I still need to check whether a repeated value affects activation. The Shared base class and OnActivate probably need a look for any hard-coded VoipPesq references. A test should confirm that the composer activates and emits downlink PESQ scores for a VoipVoiceQuality session whose data comes from RefinementData.